Several local variable names in the timeline code are unclear or misleading. The per-column loop counter is a terse `tI`. A neighbouring column's pictures, fetched when stepping to the next or previous picture, sit in a list called `RecursivedisplaypictureList`, which hints at recursion that does not happen. Other files have the same problem: a version string named `hver`, a date format named `texts`, misspelled "Thumg" byte arrays, and an EXIF offset called `fileChangeOffset`. These names should say what the values are, so the code is easier to read and review. Behaviour must not change.

In this file, the loop that fills each row walks from `columnTimeBegin` to `columnTimeEnd` in steps of `columnWidth`. Its counter `tI` is in ticks. Each step asks `Manager.Count` and `Manager.Get` about the window from the counter to the counter plus `columnWidth`, dividing by `TimeSpan.TicksPerMillisecond` because the Manager works in milliseconds. The name `tI` says nothing about this. It reads like an index when it is really the start time of the current column, so I want to call it `columnTime`.

The other spot is the navigation code that moves to the next or previous picture. In four places the code asks `Manager.GetNextPicture` or `Manager.GetPrevPicture` for the nearest picture outside the current column. It then calls `GetDisplayPictures` on a one-unit window around that picture's `Time` and sorts the result with `Picture.TimeComparison`. For the forward direction it takes `First()`, and for the backward direction it takes `Last()`. The result lands in `RecursivedisplaypictureList`. That name is odd in case and in meaning. Nothing recursive happens here, only a single call, and what the list really holds is the pictures displayed at the neighbouring position. I plan to call it `neighbourPictures` at all four sites so they read the same.

I am only renaming. I could also pull the repeated four-line block into a helper, since it appears four times with just the direction changing. That would widen the change, though, and make it harder to check that nothing moved. The task is readability of names, so I keep the structure as it is. Every site keeps its `First()`/`Last()` choice, its `nextPicture.Time + 1` or `prevPicture.Time - 1` bounds, and its null check on the neighbour.

The other files get the same kind of cleanup. The update check gets `latestVer` in place of `hver`. In `GetIndices`, `texts` holds a `DateTime.ToString` format, so it becomes `format`. In the thumbnail pipeline, `originalBitmap1` becomes `fileBitmap`, and `middleThumgBytes`/`smallThumgBytes` become `middleThumbBytes`/`smallThumbBytes`. The EXIF reader's `fileChangeOffset` is actually the Exif SubIFD offset, so it becomes `exifIfdOffset`. Each name is local, so every use sits in the same method. I still need to make sure no use is missed and that the new names don't clash with existing locals or fields in those scopes. `columnTime` sits next to `columnTimeBegin` and `columnTimeEnd`, and `neighbourPictures` sits next to `newPicture`. They are different identifiers, but I'll check the enclosing methods anyway.

The only edge case is scoping. `neighbourPictures` is declared inside each `if (nextPicture != null)` or `if (prevPicture != null)` block, just as the old name was, so the four declarations never collide with each other. The ThumbStore key strings and the millisecond conversions stay as they are, so stored thumbnails and query results are unaffected.

No test should change in what it expects. A build proves the renames are complete. Beyond that, existing behaviour tests are worth running: the counts and pictures each column gets, next and previous navigation across column boundaries in both directions, and the time-axis labels. If navigation lacks coverage, a test that steps forward and backward across a column boundary and checks the selected picture's `Time` would confirm the refactor left the `First()`/`Last()` selection intact.